The shift request validation no longer builds. The shift type's ShiftNature and ShiftSwapNature fields now carry different enum types from the ones this check compares against. The check must behave exactly as before. A Shift-nature request needs both FromDate and ToDate. A complete shift swap needs both OldOffDate and NewOffDate. A working-day-to-time-off swap needs FromDate and ToDate. If any of these is missing, the @MPL9316 message must appear. Until this compiles, the module does not build and shift requests cannot be validated.

Today the validation looks up the worker's shift assignment for FromDate. It then compares shiftType.ShiftNature against the SDSShiftNature_Values members Shift and Swap. It also compares shiftType.ShiftSwapNature directly against SDSShiftSwapNature.CompleteShiftSwap and WorkingDayToTimeOff. When either date of the required pair for the matching case is the null date, it calls Global.checkFailed with the @MPL9316 label and ANDs the result into ret. The shift type's fields have probably been retyped as part of the wider move to DRABETRO-named types. ShiftNature now appears to be the DRABETROShiftNature extensible enum, and ShiftSwapNature is no longer an SDSShiftSwapNature, so both comparisons stop compiling.

For ShiftNature I compare against DRABETROShiftNature_Values.Shift and .Swap, which matches the field's new type. For ShiftSwapNature I cast the field to SDSShiftSwapNature and keep the existing member names. The same pattern appears in the periodic request code, which casts PeriodicNature and AmountInputType to their DRABETRO enums. Rewriting the comparisons against the field's new enum would also work, but the cast keeps the logic unchanged. The catch is that a cast only works if the two swap enums share the same underlying values for CompleteShiftSwap and WorkingDayToTimeOff. I still need to check that, because a mismatch would silently send swaps down the wrong date check.

The nesting of the condition stays exactly as it is. A test should cover each branch: a Shift with a null FromDate or ToDate fails, and a complete swap with a null OldOffDate or NewOffDate fails. A working-day-to-time-off swap with a null FromDate fails. Every case passes when its required pair is filled, including a complete swap that leaves FromDate empty.